Several editing features in the language text editor are broken or missing. Save As on the language file menu does nothing. Find fails the second time it is used. Replace in the help text writes into the description box, and a hit in the description is never replaced. After Replace All, the grid shows stale text and the file is not marked as changed. The replace buttons stay "pressed" for later dialog events. A freshly created language, or a cleared list, leaves wrong state behind. All of this should work so edits are not lost or misapplied.

Save As is the most visible gap, because `MenuItem_SaveAsLanguageFileClick` is an empty handler. I want it to ask for an XML file name and then point the current language at that file. That means finding the entry in `Parameters.LanguageFiles` whose `languages_id` matches `Parameters.selectedLanguage_id`. I then set its `languages_textFile`, `Parameters.currentLanguageFile` and `textBox_LanguageFileName`, and call the existing `SaveTexts()`. Updating the language entry, and not only the current file name, means the language list remembers the new location. The change to how `SaveLanguageFiles` writes the languages file fits this: it writes the file that `getLanguageFiles` reads and strips the private data directory from each text file. If the user cancels, nothing changes. If no language matches the id, `selectedLanguage` keeps whatever it held before. That case is probably rare, but it is worth keeping in mind.

Find reuses one `objFindModelessDialogBox` for every call, and each call adds another `InfoEvent` subscription to `dlgevent`. Once that window has been closed, a WPF window cannot be shown again. Handlers also pile up, so one dialog event runs `InfoEvent` several times. The simplest fix is to create a new `FindReplaceDialog` each time Find runs, with exactly one subscription. Detaching and keeping the old instance would not solve the closed-window problem. I also update the comment on the field declarations. The find-and-replace path still needs a look to confirm that it gets the same fresh-instance treatment.

In `InfoEvent`, the Replace-once branch decides which detail box to edit from `startSearchInColumn`. The comment says that value holds the step after the matched field. The branches cover 1 to 4 correctly, but 5 currently edits `textBox_DescriptionText`. By that rule, 5 means the hit was in help text, so help hits are written into the description. Description comes after help, so its step probably wraps to 0, and nothing handles 0 today. I will make 5 replace in `textBox_HelpText` and add a 0 branch for the description. Both branches follow the existing pattern: count the replacement, focus the grid and call `ButtonFindText_Click` again.

After handling an event, the method clears only `Button_Find_Next_Clicked` and `Button_Find_Next_For_Replace_Clicked`. `Button_Replace_once_Clicked` and `Button_Replace_All_Clicked` stay set, so the next event, such as a plain Find Next, is probably taken as another replace. I will clear all four flags together.

`replaceAllOccurencesOfText` edits the rows directly. When `numberOfTextReplacements` is above zero, it only updates the status bar. The file is never flagged for saving, and the grid keeps drawing the old values. Calling `setReadyToSave()` and `dataGridTexts.Items.Refresh()` in that branch covers both problems. The detail boxes still show the old text until another row is selected, as the existing comment notes. I leave that as it is.

There are two smaller state leaks. `CreateNewEmptyLanguageFile` never resets `Parameters.createNewLanguage`, so a later Open probably still follows the create path instead of opening the chosen file. I reset the flag once the grid is bound. The reset path clears `Parameters.TextsList` but leaves `TextContentChanged` as it was, which can prompt the user to save an empty list. I set it to false there. For tests, this code sits behind the UI and is hard to drive, but the languages-list round trip can be pinned down. Saving through `SaveLanguageFiles` and reading back through `getLanguageFiles` should return the same text file path and codes, which is what Save As relies on. The column mapping, the cleared button flags and the repeated Find need manual checks. Those checks are: open Find twice, replace in help and in description, and confirm that Replace All marks the file changed and refreshes the grid.